The dongle connection state is spelled with several different sets of member names across the communication handlers: Bad/Good, Invalid/NotConnected, DONGLE_CONNECTED/DONGLE_NOT_CONNECTED. Every caller should use one consistent vocabulary for unknown, connected and disconnected, so the code builds and reads the same everywhere.

In CheckIsDongleConnected, DongleStatus starts as EDongleConnectionState.Bad. IsDongleConnected becomes True only when there is no communication error and the status equals Good. The other handlers use other names for the same states: Invalid as the starting value, NotConnected as the fallback for values that are not defined, and DONGLE_CONNECTED as the success test. I am settling the enum on three members, UNKNOWN, CONNECTED and DISCONNECTED. Here that means DongleStatus starts as UNKNOWN and the success test checks CONNECTED. Keeping old names as aliases is possible, but it would leave the mixed vocabulary in place. Renaming every call site is cleaner.

The outcome stays the same. Only CONNECTED together with no error counts as connected, and every other state, including the initial UNKNOWN, gives False. The early returns still leave IsDongleConnected as it was. Every other reference to the old names needs updating too, and some nearby comments that still say Invalid or DONGLE_CONNECTED probably need a look. EInternalProductType.UNINIT is also becoming UNKNOWN. Tests should pin these cases: CONNECTED with no error gives True; DISCONNECTED, UNKNOWN, or a communication error gives False; and an undefined raw value decodes to DISCONNECTED.